When a user posts their photo to Facebook from the final scene, the Home button and toolbox come back as soon as login succeeds. That is before the screenshot is taken and uploaded, so they can end up in the posted picture. They should stay hidden until the upload is answered, and reappear after a failed login as they do now.

Also, opening the penguin's final scene destroys the toolbox. Hiding and showing the buttons must still work when the toolbox is gone.

Right now, the FB init path calls disableButtons and then logs in. On a successful login, the code starts the TakeScreenshot coroutine, shows the wait dialog and calls enableButtons at once. The coroutine probably captures later in the frame, so the buttons are likely visible again by then. The comment there claims both login outcomes restore the buttons, and that is exactly the premature part. I'll drop the immediate enableButtons on success and call it in Callback instead, next to hideWaitDialog. Callback runs whether the upload succeeds or fails, so the buttons always come back. The failure branch keeps its own restore, and I'll reword the comment to match.

disableButtons and enableButtons decide whether to touch toolbox by checking that the object isn't named "Igloo". That doesn't tell whether the toolbox still exists. Opening the penguin's final scene through its button destroys the toolbox, so SetActive would hit a destroyed object. I'll test the toolbox reference itself with Unity's implicit bool conversion, which is false for destroyed or missing objects. That covers Igloo and any other scene without a live toolbox, with no name list to keep up to date.

The tests need to open the scene the way the button does: send btnFunction with 10 to the penguin and step a frame. With the toolbox destroyed, they can no longer assert on it, only on the buttons object. For the Facebook flow, I'll pin the ordering: the upload event must be recorded before the "btn visible" log that enableButtons emits. That fails if the buttons reappear before the upload.